Progress now lives in the Steam user's save file, so the game no longer needs an anonymous "Every One" player to log back to, nor a way to read the stored password back. The money API should be the plain bookkeeping: available money is goodies collected minus money spent. Spending records the amount, saves, and notifies listeners.

Today `GetMoneyAvailable` clamps `GetAlltimeCollected() - Data.moneySpent` at zero through `Mathf.Max`. `SpendMoney` returns a bool and refuses negative amounts or amounts above the available money. `LogOut` resets the player to the anonymous "0"/"Every One" profile and clears the password, and `GetPlayerPassword` reads `Data.playerPassword`. With the save tied to the Steam user, the logout path and the password getter have no role left. I am dropping them rather than keeping them unused. `SetPlayerPassword` and `SaveUserLocally` stay.

For money, I am going back to the direct difference. `SpendMoney` becomes void and always adds the amount, saves, and raises `OnMoneyRemoved`. The catch is that any caller that used the bool result, or relied on the refusal, has to change, and these callers still need a look. Once the guard is gone, spending more than is available would drive the balance below zero. Callers should therefore check `GetMoneyAvailable` before they spend. Any callers of `LogOut` or `GetPlayerPassword` elsewhere also need to go. A test should collect three goodies on a stage and spend two, then reload. It should pin that `OnMoneyRemoved` fired once, that one is left, and that the collected items survive the save.